When a UI object has several active children with the same name, the listing prints identical paths for each of them, and looking a path up always lands on the first one. The later ones cannot be clicked or read at all. The listing also prints inactive children, although a lookup never returns them. Please make every listed path unique and usable for lookup, and list only children that a lookup can actually reach.

Right now `Show` recurses into every child, active or not, and builds the path from `child.name` alone. The lookup loop walks the path segments and takes the first child whose name matches and which is `activeInHierarchy`. So duplicate siblings collapse onto the first match, and inactive children appear in output that the lookup will never reach. I want both sides to use the same rule. `Show` skips inactive children and keeps a per-parent count of names, writing the second and later occurrences as NAME#2, NAME#3. The lookup splits a segment at its last '#'. If the suffix parses as an integer, it counts down through the matching active children until it reaches that occurrence. I prefer this to numeric indices into `childCount`, because those would shift with inactive siblings and are unreadable in the output.

For edge cases, I require `hash > 0` so that a name that merely starts with '#' stays literal. A non-numeric suffix also leaves the whole name intact. #0 or a negative number never counts down to zero, so the lookup returns nothing. There is a remaining ambiguity if an object is literally named "Foo#2", which I accept. A test should have two active siblings with the same name and an inactive one between them. It should check that the listing shows NAME and NAME#2, and that NAME#2 resolves to the second active sibling.